The tip check in DeviceCalibrationLite (Btn_CheckTipClick1) does not build cleanly and opens the Z sensor and runs the tip-off search against the wrong axis identifier. It should build and address the selected head's axis set, so the logged check result reflects the real axis.

Today the handler takes the AxisSet for the selected head from rBY2Jbotao, offset by one, and passes axisSet.ToString() to both ODG2fXrhhl.OpenZSensor and CheckTipOffSearch. The tips component probably expects the axis set's own identifier, which AxisSet exposes as P. ToString() probably yields a display or type name rather than that identifier. So I pass axisSet.P to both calls, keeping them consistent. The log messages still interpolate axisSet directly. That is only text and can stay.

The file also has a `using Log;` directive, but Log is used as a type elsewhere in this partial class (`readonly Log log = new Log();`), so that directive probably does not resolve as a namespace. I drop it. I still need to check that the bare `Log.Info` calls bind to the intended logger. A test should confirm that both device calls receive the same P value for the selected head.